In the drawing selection popup for a sold-unit project, the drawing tree does not show the zone-filtered view on first open. The first tree build ignores the sold-unit zone. Once the zone filter is applied, folders vanish even when they contain visible drawings, so users cannot reach their drawings. The tree should apply the zone filter from the start and keep any folder that still holds visible drawings, while hiding empty folders.

In the constructor, `Building` is assigned before `ZoneName`. The existing comment says the first tree build is triggered by setting `Building`, so it runs with no zone and always takes the unfiltered path, even when `IsSoldUnitProject` is true. I'll set `ZoneName` first, using `SoldUnitZoneName` for sold-unit projects and the passed `zoneName` otherwise, and then assign `Building`. I'll also update the comment so it no longer describes the old order. I still need to check whether setting `ZoneName` on its own triggers a rebuild while `Building` is still null, and that such a rebuild handles the null cleanly.

The second problem is in `GetDrawingTreeNode`. When `visibleDrawingExternalIDs` is non-null, a child is kept only if it is a `Drawing` whose `ExternalID` is on the list. A `Folder` never passes that check, so every folder is dropped no matter what it contains. The `noVisibleChildren` check already exists to remove empty folders. So the fix is to count folders as passing the visibility check and let that existing check decide whether to drop them.

Since the child subtree is built before this filter runs, nested folders collapse from the bottom up. A folder whose only children were empty folders ends up with no children and is pruned too. The counter still counts dropped nodes, as the comment notes, and I'm leaving that alone. Tests should cover three things: a sold-unit project whose first build is filtered, a folder that holds a visible drawing and is kept, and folders with no visible drawings, including nested ones, that are removed.